The device context menu entries for the offline/online compare and parameterize FDT applications must carry their German captions, for example "Offline &Parametrierung". The application identifiers are being renamed, and the label keys need to follow them. Otherwise the caption lookup no longer finds a label for these entries, and users see missing or wrong captions.

The label collection registers one clsLabel per FDT application. The key is "fdt" plus the Fdt.ApplicationId member's ToString(). So the key text is exactly the enum member name: today "fdtOfflineComparison", "fdtOfflineParametering", "fdtOnlineComparison" and "fdtOnlineParametering". The ApplicationId members are being renamed to the compare/parameterize form, probably to match the FDT application naming. Once that happens, these four references point at names that no longer exist. Any key built the same way at lookup time would also differ from the one registered here.

I will keep the key derived from ToString() rather than hardcode the old strings. Frozen literals would drift from whatever the menu-building code produces from the enum, so registration and lookup would stop matching. The captions themselves stay as they are. MeasuredValue and the network management entry above it are not affected. Other places that reference the old member names still need a look. A test should take the device menu item with UiTyp UIT_GetParameter and assert that its Caption equals "Offline &Parametrierung". That proves the renamed key still resolves to the German label end to end.